The UI buffer helper's pool API is misspelled, and readers trip over it. The shared dictionary and its public accessor are named "Poor" instead of "Pool", and the delayed-destroy coroutine carries a meaningless "1" suffix. The names should say what these things are. Pooling behaviour should stay exactly as it is. Callers such as the tests should use the corrected accessor name.

UIBufferHelper keeps a static dictionary, s_dictPoor, that maps a key object to a list of deactivated GameObjects. getListPoor creates the list for a key if it is missing and returns it. DestroyObject starts a coroutine called DestroyObject1. That coroutine waits the given duration in scaled time, deactivates the object and appends it to the key's list. Nothing is functionally wrong here. "Poor" is a misspelling of "Pool", and "DestroyObject1" says nothing about its purpose. I will rename them to s_dictPool, getListPool and DestroyObjectAfter. The coroutine is private, so its new name affects only this file. I am not changing behaviour: duplicates are still appended twice, the dictionary is still never cleared, and the wait still uses scaled time. The existing comments describing those quirks stay accurate.

The dictionary and getListPool are public static, so every caller has to be updated along with them. The Part002Tests assertions call getListPoor and need to switch. Other callers in the project probably need the same update, and I still have to search for them. I am not keeping an obsolete alias, because a misspelled public name left around invites new uses. Serialized data is not a concern, since these are static members. The existing test already fixes the observable behaviour: after 0.3 of a step, the list holds the immediate and hidden objects in order, and the delayed object is still active. After another 0.3, the delayed object has been appended. Running it against the renamed accessor is enough.